The compression helpers misbehave in several ways. Extracting a .tgz always writes into one hard-coded folder on drive D, whatever the caller wants. The zip routine keeps only the top level of the folder: files inside subfolders are lost, and each subfolder is stored as an empty file rather than a directory. Creating a tar.gz reports success even when it fails, and a failure part-way through can leave archive files open and locked. I want extraction to go where the caller says, zips to keep the whole tree with relative paths, and failures to release files and return false.

Right now ExtractTGZ opens the archive, wraps it in a GZipInputStream and extracts into "D:\\TestGzTar" no matter who calls it. That can only have been a test path. If the tar read throws, both streams stay open and the .tgz stays locked. The fix is to take the destination folder as a parameter and close the gzip and file streams in a finally. Every caller of ExtractTGZ then has to pass a folder, so I still need to find them all and choose the right target for each, probably the restore folder each one already uses.

CreateSample always returns true. If AddDirectoryFilesToTar throws, for example because a file is locked during a backup, the exception goes up without tarArchive.Close() ever running, so the .gz under destinationDirectory stays open. I want a try, a catch that returns false, and a finally that closes the archive. The finally still runs when the catch returns, so the handle is released whatever happens. File.Create and the stream wrapping stay outside the try. A failure there still throws, and I leave that as it is because it happens before any archive exists.

The zip routine is the real bug. Directory.GetFileSystemEntries(targetDirectory) with no options lists only the direct children. For a directory it calls PutNextEntry(new ZipEntry(di.Name)), and with no trailing slash that entry is an empty file. Nothing under the subfolder is ever added. Files use Path.GetFileName, so names are flat. I could recurse by hand, but the simplest route is SearchOption.AllDirectories with the "*" pattern, plus a name for each entry made relative to targetDirectory. I trim a trailing '\\' or '/' from targetDirectory before I take the substring, so a caller passing "C:\dir\" does not lose the first character of every name. I pass that name through ZipEntry.CleanName so separators become forward slashes. Directory entries get a trailing "/" so readers treat them as folders, which also keeps empty subfolders. The old XP note still holds, because the names stay relative rather than absolute.

That method also closes its streams only on the success path, as far as I can tell, so an exception leaves the new zip locked. A finally with null-conditional Close on sourceStream and zipStream covers every path. I should check that those variables are declared before the try and set to null there, and that closing them again after a normal close does no harm.

Tests should zip a folder holding a nested subfolder with a file and an empty subfolder. They should then check that the entry names are relative, such as "sub/file.txt" and "vide/", that the directory entries are directories, and that a trailing slash on the source path gives the same names. For ExtractTGZ, a test should check that the contents land in the folder the caller gives. For CreateSample, a test should check that a failure while adding files returns false and that the output file can be deleted afterwards, which shows the handle was released.